When a sarfasl (ledger heading) is deleted, the owner classification, meaning whether it belongs to a bank, a cash box or a person, is decided against the wrong heading settings. Codes should be matched against the headings configured for banks, cash boxes and persons, so deletions are attributed to the correct owner.

The classifier checks the deleted sarfaslCode against heading prefixes from the sarfasls settings object, in order: bank first, then cash, then person. Today the bank check uses hesabBankSarfasl, and the cash check uses hesabMoein, which sounds like a generic moein account rather than the cash group. The person check uses the two customer and supplier receivable/payable headings. Probably these fields no longer carry the configured group headings, or never meant what the check needs, so codes can get the wrong owner type or none. I am switching to banks, sandooghGroup, and PersonBedehkarHeading/PersonBestankarHeading, which appear to be the headings for the bank, cash and person groups.

The first-match order and StartsWithHeading stay as they are. Overlapping prefixes still resolve bank, then cash, then person. I still need to confirm that these settings fields exist and are filled in the settings class, and to update other callers of the old fields. Tests should pin each owner type for a code under each heading, the precedence when prefixes overlap, and the fall-through when nothing matches.